The B2B shipment forms carry redundant casts, such as re-casting barkodFiches to its own list type and re-wrapping an already nullable quantity before GetValueOrDefault. This clutters lines that are already long and hard to read. The wanted outcome is cleaner code that behaves exactly as it does now.

When a barcode is confirmed, the code takes the selected orderGrup from listboxSevkiyatDetails, casts its barkodFiches to List<Tuple<string, double, MAINSTOCK>>, and adds the scanned text, the line quantity and the MAINSTOCK. That outer cast probably does nothing: barkodFiches is most likely already declared as that list type, so Add can be called on the member directly. I still need to check its declaration, because if it were typed as object or a base type, dropping the cast would break the build. The cast to orderGrup on SelectedItem has to stay, since SelectedItem is an object.

The sibling form has the same kind of noise. row.QUANTITY is cast to double? before GetValueOrDefault, which is only redundant if QUANTITY is already nullable. I'll confirm that before I remove the cast. Behaviour should not change, so no new test is needed. A build and a quick scan-and-confirm run are enough to show that the tuple still lands in the list and that QUANTITYOK is still set.